The helpers that used to live under the Calvefen views namespace now live under the Samroc views namespace, and the helper class formerly called MeldalorHelpers has a new name. This file still refers to the old namespace and class. It imports the old helpers namespace and calls the section-box check by its old fully qualified name in three places. It therefore no longer lines up with the rest of the plugin and will not build against the renamed helpers. The file should use the new location so that elements outside the global section box are still skipped exactly as before.

This file collects elements, computes a bounding box with GetBoundingBox2 and a model-to-global transform, and skips an element when BBox[0] equals double.MaxValue or when the helper reports the element lies outside the global section box. That check appears three times. One is in a loop that also records orientation into elementOrientationMap. The other two are in loops that build Floor instances and add them to GlobalData.floors1. Every call names RevitPlugin.UI.Views.Calvefen.helpers.MeldalorHelpers fully qualified. The file also has a using directive for the Calvefen helpers namespace, which probably serves nothing here because every use is fully qualified. Since the helpers have moved to RevitPlugin.UI.Views.Samroc.helpers and the class is now HubarocHelpers, these references no longer resolve.

I could add a using for the new namespace and shorten the calls. But this file already spells the calls out in full, so the smallest consistent edit is to point each fully qualified call at Samroc.helpers.HubarocHelpers and drop the stale using instead of replacing it. Nothing in this file needs it once the calls are fully qualified. I'm keeping the IsElementOutsideGlobalSectionBox method name, so the skip logic and its short-circuit order with the MaxValue check stay exactly the same.

Other files in the project need the same treatment: the wall processing code, the code that uses the short name through a using directive, the clash-file import that calls BuildClashStatusPairs, and the resolution cancel component with its session and websocket managers. I still need to check that no other reference to the Calvefen helpers namespace or the MeldalorHelpers name remains. A successful build is the main check. Beyond that, a test should confirm that elements outside the section box, and elements with an invalid bounding box, are still left out of the orientation map and GlobalData.floors1.